When this container form is shown with a font-scaling factor other than 1 (for example under Mono), its component forms end up in the wrong place or at the wrong size. They should sit in the designed component area at the same scale as the container's own controls.

Right now the container overrides ScaleControl. Before calling the base, it multiplies _ComponentLocation and _ComponentSize by the scale factor, rounding each coordinate. The comment assumes the stored area does not follow the container's scaling unless it is rescaled here. My guess is that this assumption is wrong. The component area is probably already consistent with the scaled layout, either because it comes from controls the base scaling has already resized or because the component forms get their own autoscaling. If so, scaling it again in the override applies the factor twice. The error shows only when the factor is not 1, which fits the Mono font case. It also compounds if ScaleControl runs more than once.

I prefer removing the override to fixing the arithmetic inside it. The base ScaleControl already handles the container, and a second manual scaling path is exactly what drifts. Whatever sets _ComponentLocation and _ComponentSize still needs a check that it yields scaled values on its own. A test should show a component form at a non-unit scale factor and assert that its bounds match the container's component area. The small test-helper cleanup elsewhere is unrelated to this behaviour.